The backing field for the EnableDreamFromTheWeb media setting is still called enableInstallFromTheWeb, a leftover name that no longer matches the property or the "EnableDreamFromTheWeb" key it saves under. Rename it so readers aren't misled. This is part of a naming cleanup, and behaviour must not change.

In this class the property that saves under "EnableDreamFromTheWeb" reads and writes a private bool named enableInstallFromTheWeb. Its neighbours (embedFilesInMedia, cDName, webUrl) match their properties, so this one stands out. Anyone searching for the setting by its persisted name won't find the field. I'll rename the field to enableDreamFromTheWeb and update the setter and getter. The default value of false, the Save("EnableDreamFromTheWeb") call and the property signature stay exactly as they are.

Since SerializePropertiesByDefault returns true, I need to confirm that serialization goes through public properties and not private field names. If it uses field names, the rename would change saved project data, and that still needs a look. The other naming cleanups in this pass are local variables or use explicit property wrappers, so they carry no such risk. A test should round-trip the setting: set it true, save and reload, then confirm it reads back true.